The trapping list can be null at two points: when Load finishes reading a non-empty file, and when the non-local-data-mode reload path runs before Load has ever run. Each case throws a null reference error. Both should work: Load should fill a list even when none exists yet, and the reload should do nothing until a list exists.

In Load, once the file has loaded and is non-empty, trapListModel.Clear() is called and the parsed TrappingItemModel entries are added. Nothing guarantees trapListModel exists at that point, and the comment above the reload branch says a list is made only while none exists. So a first load dereferences null. Likewise, in the branch guarded by !IsLocalDataMode, trapListModel.LoadAsync is called without checking for null. If that path runs before Load, it fails the same way.

In Load I create the list lazily with new TrappingListModel(this), right before Clear. That keeps the rule that an empty or failed load leaves the previous list untouched. In the reload branch I skip LoadAsync when the list is null, since Load will fill it later. I don't create an empty list there. Tests should pin down three things: a first Load fills a fresh list, a failed load keeps the old list, and the reload is a no-op before Load.